The HookCrate and Backet environment pieces come out of prefab generation with the wrong physics setup, so they don't act as hanging bodies on a joint in play. Both should get a plain dynamic body on a distance joint, built the same way.

Today both pieces are built by calling Piece with the trailing flags false and true, and then a DistanceJoint2D is added. I don't know for sure what those two booleans switch on inside Piece; probably they add a collider or body setup that suits SandBacket, which still uses true, true, but not a crate that should swing. The joint then sits on whatever body Piece made, not on one I control. I'll build each crate with the default Piece call, add a Rigidbody2D myself, and then add the joint, so the body exists before the joint needs it. Both pieces get the same treatment, so a loop over the two names keeps them from drifting apart.

I still need to check that Add doesn't make a second Rigidbody2D if Piece or the joint's required component already made one. SandBacket stays as it is. A play test should load each piece, check it has one dynamic Rigidbody2D and a DistanceJoint2D, and check that it swings instead of staying still or falling free.